Several things in the editor's line rendering are wrong. Syntax warnings are underlined in the spelling colour, so they look like misspellings. A word that is both misspelled and part of a syntax error does not get a proper error underline, and the underline may not show its error kind. The active outline range is highlighted even when it is not visible. A line's outline state is judged only from its new style, not its previous one. The text formatters created for measuring and drawing are never released. Rendering should be correct and should not build up unreleased resources.

The helper that decides whether a style change affects outlining fills styleState and lineStyleState from `style` alone, so the two are always equal. Its return condition tests `OutlineSectionStart` on both, which suggests lineStyleState should describe the earlier style. `oldStyle` is in scope, so I read lineStyleState from it. Now a line that stops being a section start is also reported, not only one that becomes one. The warning case in the wave-pen switch takes `editor.Spelling.SpellColor`. I use `SyntaxConsts.DefaultSyntaxWarningForeColor`, which matches how the info case uses its own SyntaxConsts colour.

The underline change is the subtle one. `errorUnderlineBounds` is keyed by the underline's Rect. It is probably a dictionary, since it supports both `Add` and the indexer. A word that already has a spelling underline at the same position and width gives a duplicate key, and `Add` on a dictionary would then throw instead of drawing. Assigning through the indexer lets the syntax error replace the spelling entry. I also pass the full `textStyle` to `GetWavePen` and no longer strip `SyntaxError`. Stripping it probably hides what the pen needs to pick the error kind. I should check how `GetWavePen` turns a style into a `SyntaxErrorType` and confirm that a misspelled word without a syntax error still gets the spelling pen.

For the outline highlight, I add `editor.ActiveOutlineRange.Visible` to the guard, so only a visible range colours the background. The line-index bounds stay inclusive at both ends, as they are now. `TextFormatter.Create` returns a disposable object. Here, and in the glyph-width measuring code elsewhere, it is created for each call and never disposed, so I wrap these in `using`. Work on the TextSource is in progress at the same time: GetTextRun picks the fragment that contains the index, GetPrecedingText gets a length bounded by its limit, and override text starts at the offset within the fragment. I keep my rendering changes separate from that, but they will be tested together.

Tests should cover these cases. A line whose old style started an outline section and whose new one does not must be reported. A warning's pen colour must differ from the spelling colour. A word that is both misspelled and in error must render without an exception and get the error pen. A hidden active outline range must leave the background unchanged. Repeated formatting must keep working after the formatter is disposed.